Callers of the slot container's focus methods always have to pass whether the drag panel should sync, even though they almost always want it to. The single-argument call `FocusOnSlot(pos)` should work and sync by default. Vertical focusing should work the same way.

Right now `FocusOnSlot(int SlotPos, bool bSyncDraggPanel)` and `FocusOnSlot_Verical` in `cUISlotContainerBase` both require the sync flag. So every caller has to spell out the boolean, and a single-argument call does not compile. I'll give `bSyncDraggPanel` a default of true in both methods. I could add a one-argument overload instead, but that means a second virtual entry point that subclasses would also need to respect. A default parameter keeps one override target. Existing two-argument calls behave exactly as before.

One catch in C#: a default on a virtual method is resolved from the static type at the call site. Any subclass that overrides these methods should declare the same default, or calls through the subclass type won't compile with one argument or might pick a different value. So I need to check the overrides. `cUIPackageSlot.Init` gains a `SlotPos = 0` default alongside this, in the same spirit. A test should check that the one-argument call syncs the drag panel, and that passing false still skips it.